The element-walking loops in the abstract SpcfCollection base class (the remove-all, retain-all and contains-all style methods) name their loop variable `_referencee`. The name suggests a reference relationship that does not exist. It confuses anyone reading or maintaining these methods. The loop variable should have a plain, accurate name that says it is the current element of the collection. Behaviour stays exactly the same.

Three loops in SpcfCollection<T> pull items from an ISpcfIterator<T> into a local called `_referencee`. The first checks Contains on each item, then calls Remove repeatedly so that duplicates are all deleted. The second collects items that the argument collection `c` lacks into `_toBeDeleted`. The third returns false when an item of `c` is missing or when the iterator throws. In every case the variable is simply the current element, and "referencee" misdescribes it. It is probably a leftover from similar code elsewhere in the project.

I am renaming it to `_element` in all three places and keeping the leading underscore so it matches the other locals such as `_iter`, `_result` and `_toBeDeleted`. I am not touching the logic: the duplicate-removal loop, the default(T) initialisation and the catch that returns false all stay as they are. Because the name is local, no callers are affected. The same misleading name may appear in sibling collection classes, and I should search for it there for consistency. Existing tests should pass unchanged. No new behaviour needs pinning down beyond confirming the build compiles.